Async requests in RestSharp can sometimes crash with a NullReferenceException from inside the timeout callback. This happens when the wait handle is already signaled at the moment the callback is registered. The callback must tolerate this, so timeout handling and aborting keep working without the crash.

In both timeout-registration paths, `registeredWaitHandle` is declared as null and then assigned the result of `ThreadPool.RegisterWaitForSingleObject`. The callback captures that variable and calls `registeredWaitHandle.Unregister` unconditionally. If `waitHandle` is already signaled, or the timeout is very short, the thread pool can run the callback before the assignment finishes. The captured variable is then still null and the callback throws. The race comes from the ordering between registration and assignment, so reordering the code alone cannot fix it.

I'll copy the captured variable into a local and call `Unregister` only when that local is non-null. If it is null, I just skip unregistering. Since the registration is made to run once, as the comment above it says, skipping the call probably does no harm. The timeout and `HaveResponse` check that follows still runs either way. Both call sites need the same change. A test should signal the handle before registration and assert that the callback runs without throwing and that the abort logic still executes on timeout.